The MySQL translation of Access-style SQL turns `&` concatenation into `||`, but it probably leaves `+` between a column and a quoted text as it is. MySQL would treat that as numeric addition, so labels such as a print name joined with ' nr ' and a number break. Such `+` should become concatenation, while real arithmetic stays unchanged.

`DataBaseProviderMySQL.Translate` already has a test showing `P.NAZWISKO & ' & ' & P.IMIE` becomes `||` joins, with the `&` inside the quoted literal left alone. Access-era expressions also join strings with `+`. An expression like `NAZWA_WYDRUK + ' nr ' + NUMER` probably reaches MySQL unchanged, where `+` means addition. I can't rewrite every `+` as `||`, because the same select list can hold `A + 1`. The translator has to treat a `+` as concatenation only when it is in a chain that has a string literal. A comma should end that chain, so the next item is judged on its own.

I'll pin this down with one assertion that mixes both forms in one comma-separated list. `NAZWA_WYDRUK + ' nr ' + NUMER` should come out with `||`, and `A + 1` after the comma should keep its `+`. Both `+` signs in the first item change, including the one that joins the literal to `NUMER`. The other assertions in that test must still pass, especially the `&` case with its quoted ampersand. The translator code itself probably needs a matching change, and I still need to check how it tokenises literals.